On 64-bit processes, the PROPSPEC struct used with the IFilter interop does not match the native layout. The lpwstr pointer sits at offset 4 instead of the pointer-aligned slot, so filters reading named properties get garbage. It should marshal correctly on both 32-bit and 64-bit.

Today PROPSPEC uses explicit layout, with ulKind at offset 0 and both propid and lpwstr overlapped at offset 4. That is right on x86. On x64, the native union that follows the ULONG ulKind holds a pointer, so it is 8-byte aligned and starts at offset 8, and the struct is 16 bytes. Our managed struct puts the pointer at 4 and is sized wrong, so native code reads the wrong bytes. I can't just set the overlapped offset to 8, because that breaks x86. A FieldOffset can't depend on IntPtr.Size.

Instead I'll use sequential layout with one private IntPtr for the union slot, which the marshaller aligns per platform. I'll keep propid and lpwstr as public properties over that slot so callers still compile, though setting them by object initializer still needs a look. The propid getter truncates the pointer value to int, and the setter writes it back sign-extended. A test should check Marshal.SizeOf and Marshal.OffsetOf of the slot on both bitnesses.